KSQL scripts resolve `#name` and `@name` references through two parallel paths: one for JSON values and one for `DataTable` values, with a further special case for `JsonResolver`. Scripts should resolve every scope value one uniform, JSON-based way. That keeps resolution predictable and leaves less code to maintain.

Today `Resolve` looks up the first path segment in the scope. A `DataTable` is returned as-is for a single-segment path and yields null for a deeper path. A `JsonResolver` is unwrapped through its `Token`. Any other value that is not already a `JToken` is serialized and parsed into a `JToken`. Because of that, `PlaceHolderVariable.Rows` is typed `object`, and filling the containers has to branch, either copying a `DataTable` or converting a `JArray` with `ToTable`. I want a single representation. `Rows` becomes a `JArray`. Non-null values are either used directly as a `JToken` or serialized and parsed. The caller only accepts `JArray` results, and containers always go through `ToTable`.

Several things still need a look. Scope values that were `DataTable` or `JsonResolver` now go through `JsonConvert.Serialize`, so I need to check how each of them serializes. `JsonResolver.Token` can then be dropped, along with the `System.Data` imports. The translater test built around a `DataTable` goes away. The end-to-end KSQL test should show that a quoted literal such as `'#t;@req.min'` comes back unchanged.